The import tests leave two gaps. Importing a binary template is checked to keep the chart's series and point counts, but not the data values themselves. The rejection test feeds only one run of random bytes to both the XML and binary formats. Well-formed XML whose root is not a chart is never tried. Both behaviours should be pinned down so a regression in either shows up.

The template test currently sets Series to 1 and Points to 4, imports a FileFormat.BinaryTemplate stream, and asserts the Pie gallery, the unchanged counts and no titles. An importer that kept the dimensions but cleared or overwrote the values would still pass. So I will put a distinctive value, 7, at chart.Data[0, 3] before the import and assert it is still there afterwards. That index is the last point of the only series, inside the 1 by 4 shape.

NonChartFileIsRejected builds the same eight bytes, 0x41 through 0x48, for every format. For XML that only exercises the parser failing on text that is not XML. A well-formed document with a different root, such as "<x>no chart</x>", takes another path. It should still end in a FormatException carrying GetMessageText("InvalidFileFormat"). I still need to check that the XML importer actually maps a wrong root to that exception and message rather than a different error or a silent no-op. I will give the theory a string content parameter and encode it with Encoding.ASCII. That way each case reads as text: unparseable XML, XML with a foreign root, and a binary stream without the header. The InlineData entries get a one-line comment saying which is which.